When braking on a broomstick, the rising drag does not follow a smooth curve of its own. It picks up whatever motion the speed smoothing left behind, so drag can jump or overshoot toward the brake drag. Drag should ease toward the brake drag on its own curve. The broomstick ride and the zone-entry titles and transitions also need test coverage.

Right now the braking branch runs Mathf.SmoothDamp on _driverRigidbody.drag toward _brakeDrag with the same _dampVelocity that the speed SmoothDamp uses. A comment says this sharing is deliberate, but the result is that the speed's damping momentum feeds the drag curve when braking starts, and the drag step back feeds the speed. I'm giving drag its own _dragDampVelocity. Resetting the shared field when braking toggles would only upset the speed smoothing. I also want the Make helper's constructor lookup to leave out static members. With the Any flags it can probably match a static type initializer on a type that has no instance parameterless constructor, which sends it down the wrong path.

The broomstick test should pin down these things. A cruise frame at 2 u/s wears 0.050, and a boost frame wears 0.100, twice as much. Drag starts at 1.5 and reaches an intermediate 3.09, probably after the half-second brake rather than snapping to 5. After the breakdown, drag is back at 1.50 and durability is 0.000. A repair of 2 fires one recovery event, and a repair of 5 clamps to the max of 3. The zone test checks three cases: a default entry gets the set's Fade 0.5/0.5, a custom entry keeps Iris 1.5/0.8, and a scene with no entry falls back to the defaults.